Several helpers in ResourcesPath, along with at least one experience-percentage calculation elsewhere, wrap Mathf calls in `(int)` casts that do nothing. These casts clutter the code and produce redundant-cast warnings. The wanted outcome is the same behaviour without the noise.

In ResourcesPath, GetRiderBGImagePath, the frame-path getter, GetBattleStyleImagePath and GetAttributeImagePath all compute `rank - 1` (or the battleStyle/attribute equivalent). They clamp it with `(int)Mathf.Max(0, index)` and append it to a base path. Because both arguments are ints, the compiler picks the int overload of Mathf.Max. It already returns int, so the cast does nothing. The experience-percentage method casts Mathf.FloorToInt, which also returns int, so that cast is redundant too.

I'm only removing the casts. I'm not switching to System.Math.Max or changing any logic. The result is the same type and value, so a negative or zero rank still clamps to 0, and the frame getter's early return of SlotEmptyFramePath is untouched. The other changed files probably contain the same pattern and need a quick check. A test should confirm that rank 0 and rank 1 both map to suffix 0, and that exp 150 between 100 and 300 still gives 25.